When replay is paused, a step should advance or rewind one interpreted cycle, such as one radar cycle through the CAN filter and interpretation. Today it moves only one raw item. The data source has to report whether a pushed item actually completed a frame downstream, so stepping can continue until it does.

Right now InsertData(data, syncType) adds the item to outputBuffer, raises NewDataEvent with a fresh DataEventArgs and always returns 1. So a caller counting "frames delivered" counts every raw item, whatever the sinks did with it. The args already carry a SyncAwnser that a joined sink can set. I'll keep a reference to the event args, raise the event, and return 1 only when a sink answered SyncAwnserType.NewFrame, otherwise 0. Because the event is raised synchronously, the answer is set by the time RaiseNewDataEvent returns. The doc comment needs to say this.

If nothing is subscribed, or no sink answers, the return value is now 0. Callers that relied on the old constant 1 need a look. That is why the existing tests for the ASC source, CANFilter and CANFreeMessage now have their fake downstream set NewFrame, so a step still counts as one frame there. A new test should check that paused stepping over a player, CAN filter and interpretation chain moves the shown radar cycle by exactly one in each direction.